When the console enforcement app starts against a fresh device database, the database is empty, so there is nothing to work with. On startup an empty database should be filled from a seed.json file kept beside the program. The settings path passed on the command line should be honoured when doing this.

Right now Main reads an optional settings path from the first argument and hands it only to the App constructor, after Phone.Init and Phone.Start. Nothing puts data into the device database before the app runs, so a new database stays empty. Seeding has to happen before Phone.Start builds the App. It also has to use the same settings the app will use, so the path must reach SettingsService before anything reads it. That is why I set SettingsService.SettingsPath first, only when an argument was given so the default stays in place, and then call DatabaseSeeder.SeedIfEmpty with a new SettingsService.

Seeding in Main rather than inside App keeps the App constructor free of this work. Whether SeedIfEmpty correctly leaves a database alone when it already has data, and how it behaves when seed.json is missing, still needs a check. A test should show that an empty database gets seeded, a populated one is unchanged, and the argument path is the one used.